The dispatch action tree does not show a node for the Reset WebAlerts action, so dispatches that use it have no visible entry. Two existing labels are also spelled inconsistently ("EmailImage" and "TTS Mailcheck"). All actions should appear with consistent, readable names.

The tree-building code switches on the action's full type name and creates a TreeNode with a display label and an image index for each known action. There is no case for X10Dispatch.Classes.ResetWebalertsAction, so such an action probably gets no node, or falls through without one being built. The fix is one more case that labels it "Reset WebAlerts". I use image index 5, the same one the TTS MailCheck case uses. I prefer this to inventing a new icon, because I can't be sure the image list holds anything beyond the indices already in use.

While I'm in this code I'm fixing two labels. "EmailImage" becomes "Email Image" and "TTS Mailcheck" becomes "TTS MailCheck", so they read like the other entries. The type-name string in the new case has to match the class exactly, including the lowercase "alerts", or the switch will never hit. A test should build a tree that contains a ResetWebalertsAction and check that its node text and image index are right.